Deaths of the player's own controlled entity are sometimes missing from the death statistics. When pre-death consequences run for that entity, the death should be counted every time it happens, whatever the entity's stamina is and even if it is already a dead-player type.

In the Macrogame_ProcessPreDeathConsequences case, StatisticSet.RecordDeath is called only when UsingEntity is non-null, we are not a MultiplayerServer, the local player controls the entity, its CurrentStamina is at or below zero, and its TypeData.IsDeadPlayer is false. The last two conditions make deaths slip through. Any route to pre-death consequences that does not drain stamina first, such as scripted or instant deaths, is probably skipped, and so is any entity whose type is flagged as a dead player. Reaching this ability case should already mean a death is happening, so the extra checks only filter out real deaths.

I will drop the stamina and IsDeadPlayer conditions and keep the null check, the server-mode check and the locally-controlled check. The server must still not record stats, and NPC deaths must still not count against the player. ProcessNPCDeath stays as it is. A test should confirm that a controlled entity with positive stamina that reaches this case records one death. It should also confirm that a non-controlled entity records nothing. If this case can fire more than once for the same death, it would now double count, so that path still needs a look.